Code that builds sync task descriptions, and several nearby spots, is full of explicit casts such as turning the task type into an int. The casts hide the real types and get in the way of typing task kinds properly. Each value should be assigned with its natural type.

Here, two places build a Tasks object: the recent-docs sync task passed to SyncTaskUtils.WriteTaskInMemory, and the refresh-conflict task. Both set Task_type to (int) TaskType.SomeValue. A C# enum does not convert to int implicitly, so the cast only makes sense while Task_type is an int. Once the property holds TaskType directly, which it probably does alongside this work (that still needs a check), the cast stops compiling. Assigning the enum keeps the intent readable and lets the compiler reject stray integers.

The same cleanup covers other casts that are now redundant. One is the char cast on a string index. Another is the DateTime cast on CHECKOUTWHEN.Value. The locale-ID and flag casts in VarDateFromStr go too, along with the VERSION casts. The DOCNUM cast to int stays, because that one truncates a double. If task types are stored as numbers anywhere, the enum's underlying values must not shift. A test should write SyncRecentDocs and RefreshConflict tasks and read back the same types.